On a device whose locale writes decimals with a comma, the sheet-music screen breaks when the song's background times have fractional seconds. The "fondos" keys such as "0.5" are parsed with the device culture, so the backgrounds do not switch at the right moment. The same screen also keeps every background texture and audio download it loads, so memory grows each time a picture changes or the screen is opened. The times should read the same on any locale, and the screen should free what it loaded when it replaces or leaves it.

In Update, the screen walks the keys of imagenes, which are start times in seconds stored as strings, and calls float.Parse on the key at i and at i + 1 to test whether audio.time falls between them. That parse uses the current culture. Under a culture whose decimal separator is the comma, "0.5" is not read as half a second, so the comparison goes wrong. The data format has a dot decimal, so I pass CultureInfo.InvariantCulture at both calls. I do not swap commas for dots the way the version field does elsewhere. The keys are written by us with a dot, and the comment in loadData should now say that the dot holds whatever the device locale. The same fix is needed at the txtPlaceholder parses in the notebook loader.

The screen also leaks. The audio coroutine never disposes its WWW, whether the request fails or succeeds, so I dispose it on both paths: before the early yield break and right after GetAudioClip. loadNewImage creates a new Texture2D each time and assigns it to fondoImagen.texture. The old texture, made either there or in loadData, is never destroyed, so I destroy it before the new one is assigned. Destroying a null texture should be harmless on the first load. I also add OnDestroy to free the texture that is showing when the scene unloads. OrquestaScript has the same pattern and needs the same treatment.

For the test, the single-track song should get a second background at "0.5". Playback should then run under a comma-decimal culture, with the CurrentCulture swap done by a helper on the test world. After about 0.7 seconds, fondoImagen should show the "0.5" picture. That checks that the parse no longer depends on the locale. The existing checks on the clip length and audioTool stay as they are.